The example's achievements line prints "first-win at {0}/{1}" with the two numbers the wrong way round. It shows the target where the current progress belongs, and the progress where the target belongs. The output should read as progress over target so readers of the sample aren't misled.

The example calls AchievementsProgressAdd("first-win", 3) and prints progress.achievement.identifier488 as {0} and identifier489 as {1} in a "current/total" format. The field names are unclear and give no hint of which is which. As I read the achievement fields, identifier489 holds the progress count and identifier488 holds the goal. So the sample currently prints the goal first, and the fraction comes out inverted. The completedNow flag is fine as {2}.

The fix is to swap the two arguments so {0} is identifier489 and {1} is identifier488. I prefer this to rewording the format string, because "at X/Y" is the natural way to show progress. Renaming the fields is a broader change that other code probably depends on. Any other place that prints or compares these two fields, such as other samples or docs, still needs a look for the same mix-up. A check should confirm that after adding 3 to a fresh achievement, the first number printed is the progress and the second is the target.